The plugin repeats the GUIDs of DawnLib, LethalNetworkAPI, LethalLevelLoader and LethalMoonUnlocks as raw strings. These appear in its dependency attributes and again in runtime checks such as the moon-hiding warning. Each GUID should be defined once and shared, so a typo or rename cannot make the checks disagree.

Right now the plugin class declares its hard dependencies on DawnLib and LethalNetworkAPI with literal strings, and does the same for the soft dependency on LethalLevelLoader and the incompatibility with LethalMoonUnlocks. MoonHiding.Init repeats "imabatby.lethallevelloader" when it asks Chainloader.PluginInfos whether LethalLevelLoader is loaded. If one copy were mistyped, the loader would order plugins one way while the warning text assumed another, and nothing would catch it. I'm putting the GUIDs in constants on the plugin class itself. Attribute arguments must be compile-time constants, and the attributes sit on that class, so the constants can be named there directly. MoonHiding can then refer to them through the class name.

The values, the version strings and the SoftDependency flag stay exactly as they are, so load ordering doesn't change. The constants have to be const, not static readonly, or they can't be used in the attributes. They also need to be public or internal so MoonHiding can reach them. I still need to search for other literal uses of these GUIDs and switch them over. A test can be a simple assertion that each constant equals its old string.